The regex highlighting test checks unmarked text in the input and result boxes against a bare -1. A reader has to work out that this means "plain white background, no highlight", while the neighbouring checks use named colors such as Yellow and OtherColor. I want these "not highlighted" expectations written as the white color the program uses, so the test says what it means. It should still fail whenever a stale or missing mark leaves the wrong color behind.

In ProgramTests, the highlighting test types "ab xab ab" into tb2 and reads colors with ColorAt. It expects Yellow on the first match, OtherColor on the second, and -1 where nothing is marked: position 3 of tb2, and the "Match 0: " label at the start of tb3. After tb1 changes to "x", it also expects -1 at position 0 of tb2 and one character past "Match 0: " in tb3, to prove that no old mark remains. The -1 is the ARGB integer of opaque white, because 0xFFFFFFFF reads as -1 when signed. That is correct but opaque, and it sits beside named statics for the other colors.

I'll add a White static next to Yellow and OtherColor, built the same way from System.Drawing.Color.White.ToArgb(). Then I'll use it in all four places. Keeping the same ToArgb form means every comparison stays int against int from ColorAt, and the values are exactly the ones checked today, so the test's meaning doesn't change. I'll keep White as its own name rather than folding it into some generic "background" helper. The assertion really does mean white, and if the program's unmarked color ever changes, this test should fail.

The -23040 literal for the group color is a similar magic number. I'm leaving it as is here, because I'm not sure which named color it matches. The test should still pin down three things: unmarked gaps between matches read as white in both boxes, labels in tb3 stay unhighlighted, and changing the pattern returns previously marked positions to white while new matches turn yellow.